The server and client ports that go into the packet header come out wrong. The byte-order conversion of the port values does not produce the intended 16-bit result, so the header carries a bad port. Both ports should be encoded as correct 16-bit values, including ports above 32767.

Right now `serverport` and `clientport` are built by passing `str_serverPort` and `str_clientPort` straight to `IPAddress.NetworkToHostOrder` and then casting the result to UInt16. Despite the `str_` prefix, these are numeric. They are probably int, or a type that widens to int, so overload resolution picks the 32-bit overload. That swaps all four bytes. A port that sits in the low two bytes moves into the high two, and truncating to UInt16 then keeps bytes that are zero. The header gets 0 rather than the byte-swapped port.

I will cast each port to short before the call so the 16-bit overload runs and swaps only the two bytes that matter. Ports above 32767 do not fit in a signed short. I wrap both casts in `unchecked` so the bit pattern is reinterpreted instead of risking an overflow exception if the project compiles checked. The IP address lines stay as they are.

A test should check that a typical port and a port above 32767 both come out byte-swapped and non-zero.